Calls to the random integer helper that picks an index or count are cluttered with redundant float casts on the upper bound. Across the codebase the casts are inconsistent, and other pointless numeric casts add noise. Tidy these so the code reads cleanly, without changing which values are picked.

In this file, two places call LocalRand.rand.Int(0f, (float)(x - 1)): one when picking systems from candidates, one in getRandomPassengerType. The explicit (float) cast on the upper bound does nothing useful. An int converts to float implicitly in C#. Elsewhere the same helper is already called as Int(0.0f, selectable.Count - 1) under an int cast, which suggests Int accepts an int argument through implicit conversion. So I'll drop the casts and pass candidates.Count - 1 and list.Length - 1 directly.

Behaviour has to stay identical. The argument value is unchanged and still passes through the same overload. The bounds stay Count - 1 and Length - 1, and I keep the existing Math.Min clamp on count. The same cleanup goes to the sibling files: Rand.instance.Int and LocalRand calls, needless (int) casts on Count and on MathHelper.Min, and (float)value assignments. A test should check that the picked indices stay within range and that a seeded sequence is the same as before.